Several constructors of the DataStream classes cast a freshly created MemoryStream to System.IO.Stream before passing it on. The cast is redundant, adds noise and draws analyzer warnings. The code should read cleanly, with no change in behavior.

Today the parameterless DataStream constructor chains to the Stream-taking constructor with an explicit cast of a new MemoryStream to System.IO.Stream. The two ByteArrayDataStream constructors do the same when they call base with a MemoryStream built over the byte array, with or without offset and count. MemoryStream derives from Stream, so the conversion is implicit. The cast has no effect on overload resolution here, because the only candidate shown takes a Stream. Dropping it keeps the same constructor chain and the same object.

I am treating this as a mechanical cleanup of redundant casts, matching the same sweep in the other files. I am not restructuring the constructors, because behavior must stay identical. One thing to check is whether DataStream has another single-argument constructor that the cast was disambiguating. If so, the cast has to stay. Existing tests that build streams from byte arrays and read them back should keep passing unchanged, and the project should still compile without ambiguity errors.